The media handlers pass bare 404 and 500 numbers to SetHeader when a request fails. The meaning of those numbers is implicit and repeated in each handler. Error responses should state their status by name, so that every handler clearly uses the same not-found and server-error codes.

In the Mp4Handler's Process method, a NotSupportedException sends SetHeader a literal 404, and any other exception sends a literal 500. After that, the handler writes an empty body, logs the message and calls OnProcessed. PseudoStreamHandler and PseudoStreamHandler2 repeat the same pattern in their catch blocks and their ProcessData failure paths, and PseudoStreamHandler2 also in its StartFFMpeg failure path. The numbers work, but the intent lives only in the reader's head, and nothing ties the handlers to a shared definition. I want to use HttpStatus.NotFound and HttpStatus.Error instead. I need to check that this enum exists and maps to 404 and 500.

SetHeader takes an int, so I cast with (int) rather than change its signature. That keeps the edit small and leaves other callers alone. I'll update the Mp4Handler and both PseudoStream handlers together. Behaviour should not change. A test should confirm that an unsupported extension still yields 404 and a general failure yields 500, each with an empty body and the same MIME type.